The core library's manager, and the pulser/receiver classes around it, write their diagnostics through a logger whose name does not match the one applications and plugins are expected to use, JSRDotNET_Logger. Host code cannot use that name to set the log level, route lines to its own callback, or turn on timestamps and thread ids for what the manager logs. All of the SDK's logging should go through JSRDotNET_Logger, so one setting controls everything. The manager's discovery handling also needs to keep compiling against the current discovery event types.

Right now the manager logs through ZALRAVEXDotNET_Logger everywhere. That covers property reads and writes (requestPropertyRead, requestPropertyWrite, write_property), the discovery message for a new pulser/receiver, exception reporting in sendExceptionNotification, the notify thread's handling of exceptions thrown by the app's handler, and the Gain and GainMin accessors. The pulser/receiver implementation class calls the same logger for its verbose state-transition traces, and the setting-info code calls it for a default-level ReceiverMode trace. Because the logger has a different name from the one the SDK exposes, an application that configures JSRDotNET_Logger never reaches these messages. That is the whole problem: the logger's identity is wrong, not how it behaves.

The fix is a static JSRDotNET_Logger in the ValroLio namespace, with every call site moved to it. I am keeping the method names the call sites already use: logMessage, logstr with a LOGLEVEL, logstrSignificant, logstrVerbose, logstrDefault and logException, including the format-string overloads. That way each call site changes only in its class name and keeps its arguments and meaning. I considered an alias or a thin wrapper under the old name, but two names for one sink would leave the configuration question open again. The test code still builds ZALRAVEXDotNETManager by that name, so the manager class keeps its name. Only the logger changes, and the text "ZALRAVEXDotNETManager Discovery from plugin" inside the significant-level message can stay as it is.

The new logger needs its filtering rules spelled out. LOGLEVEL is a flags enum running from ERROR at bit 0 to DIAGNOSTIC at bit 7, with LOGLEVEL_FORCE at bit 8 and LOGLEVEL_OFF at zero. logstr drops OFF, always passes FORCE, and otherwise passes a line only when the level's integer value is no greater than LogLevel's integer value. The default LogLevel is ERROR | EXCEPTION | WARNING | SIGNIFICANT. SIGNIFICANT-level output such as the discovery line therefore passes by default. The MESSAGE-level lines, such as "strProp = ", "idxPR = " and "TRYING TO SET GAIN", have a higher value and are filtered out unless the host raises the level. Lines go to the registered callback as a LogLine carrying text, level, timestamp and thread id, or to Trace.WriteLine if no callback is set. The callback is copied to a local before the null check, so clearing it from another thread does not cause a null call. XlateLogLevel turns a stored integer back into a level and falls back to the default set when any bit is outside the defined flags.

There is one change in the discovery switch that is not a rename. The empty case for DiscoveryEventType.ERROR_NOTIFY becomes an empty case for DISCOVERY_STARTED. This probably follows the current shape of the DiscoveryEventType enum, and I still need to check that enum before settling it. Both cases simply break, so the manager still does nothing on that event. DISCOVERY_COMPLETE and the other cases are untouched.

Beyond this file, every reference to the old logger name in the project needs to move. That includes the pulser/receiver implementation's Refresh, ForceDetach, buildSettingsList, constructor, setState and refreshComplete traces, the ReceiverMode trace in the setting code, and probably plugins I have not gone through yet. A project-wide search for ZALRAVEXDotNET_Logger is the check that nothing is left behind.

Tests should pin the logger's contract. Check the level comparison with the default mask, confirm FORCE passes even when LogLevel is OFF, confirm a set callback receives the line and suppresses the Trace path, and confirm XlateLogLevel returns the default set for out-of-range bits. A manager-level test that constructs ZALRAVEXDotNETManager, loads plugins from an empty folder and gets no names, raises for a missing folder, and shuts down cleanly confirms the renamed logging does not break ordinary startup.